The stage tests for stages 2 through 5 each spell out the same clear-key sequence at the exit door. Each copy names its own door, effect, open-door object and saved flag. I want that sequence written once and shared, so a change to how the exit door works is fixed in one place rather than four.

Each of these stage tests opens its exit door with the same steps, apart from the names. It taps the door and asserts that the open flag is not saved yet. It then uses "アイテムクリア鍵0" plus the stage number, taps the door again, fires the effect's OnEvent animation, and taps the door and then the open door. Stages 3, 4 and 5 check "クリアドア開けた". Stage 2 checks "赤色ドア開けた" instead. I'll add a protected helper to StageTest next to KeyEvent and Size. It takes the stage number, the door, the effect path and the open object, and the flag defaults to "クリアドア開けた" so only stage 2 has to pass one.

The navigation tap into the room, here "ベース土出現" and "土掘った後", stays in each test. The helper's first tap is the door itself. The helper uses Xunit.Assert explicitly, which matches how the base class calls it. Behaviour should stay identical. The checks that follow in each test, the wait, ClearScreen or Result, and the unlock or clear PlayerPrefs key, keep pinning down that the door really opened.